CompileExpression caches compiled expressions by text only. Whichever private-access setting is used first for a given text decides what every later caller gets. A caller asking for the other setting gets an expression compiled with the wrong access rules. Each setting should get its own correctly compiled result.

Right now CompileExpression locks `_expressions`, looks the text up, and on a miss parses it with the supplied parser and stores the result under the raw text. The doc comment even admits that the first call's private-access flag decides what is cached. So a call with `allowAccessToPrivateMembers` true, followed by one with false for the same text, hands back the first compilation. That may resolve private members the second caller should not see, or fail to resolve ones it should. The block-level `_hidePrivateMembers` flag also gets cleared in that path, which I am leaving as it is.

The least invasive fix is to fold the flag into the cache key. I prefix the text with "+" or "-" so the dictionary's key type stays a string and nothing else that touches `_expressions` needs a new shape. A tuple key would be cleaner but would change the field's type, and other uses probably need a look first. Any code that reads `_expressions` by raw text would now miss, so I should check for that. I also update the doc comment. A test should compile the same text with both flag values and assert that two distinct cached expressions come back, each behaving per its flag. It should also check that repeat calls with the same flag return the same instance.